The task view crashes or shows wrong data in several cases. Opening comments breaks when a commenter is not in the local contact list. Any unknown commenter is labelled "Me" in the task note. Opening a task that no longer exists locally throws. Subtasks of repeating tasks do not show up at all. Unknown commenters should be shown by their user ID, "Me" only for the current user, and missing tasks should be ignored.

When the comments list is built, the code takes `_contacts.FirstOrDefault(...).Name` directly. If the commenter is not a contact this dereferences null and throws. I'll project to the name before `FirstOrDefault` and fall back to `each.UserID`, so an unknown author still gets a readable label. The note-building path has a related bug: any comment with no matching contact is labelled `App.Message("Me")`. That is only right when `comment.UserID` equals `PelrovelCache.UserInfo.UserId`. Otherwise it should show the raw user ID, which also keeps this path consistent with the comment list. In the open-task handler, `Service.GetTaskById(task.Id)` can probably return null if the task was deleted or not yet synced, and the code then works with `tmpTask`. An early return there matches the existing `task == null` guard just above.

The subtask lookup compares `Task_Id` against a composite string made from `task.UUID` and `task.RepeatNo`. The subtask records appear to store the task's UUID in `Task_Id` and the repeat number separately in `Repeat_No`, so the composite never matches. I'll filter on both fields instead, though the type of `Repeat_No` still needs a check so the equality works as intended. Tests should cover a comment from a non-contact, which shows the ID with no exception. They should cover a non-contact comment from the current user, which shows "Me", and a deleted task id, which gives a silent return. They should also check that a repeating task's subtasks are listed for the right repeat number only.